On a network client, a star's info panel can show the wrong star number and planet class. Start can run before the star's data and the homeworld assignment arrive, and the text is fixed at Start. The panel should always show the star's current number and class, including "Jungle Planet" once a star becomes a homeworld.

Right now Start bakes "Star Number: " + index and PlanetClassString() into the StarInfo text lines, and the comment there says a later index is not picked up. On a client, FakeAddConnections sets index and classification from the incoming data, and ForceHomeworld later forces classification to JUNGLE. Both can run after Start, so the first two text lines keep the stale values. I could move the StarInfo construction out of Start, but Start also wires up owner and openSound. Rebuilding the object would mean repeating that setup, and possibly losing panel state. Instead I'll overwrite textLines[0] and [1] at the end of the classification code in FakeAddConnections, and overwrite textLines[1] in ForceHomeworld. Each rewrite is guarded by information != null, because on the host these calls can run before Start, and then Start builds the correct text itself. The comment in Start should say where the later rewrites happen.

The test should host a game and create a net star with index 6. It should run a frame so Start happens first, then fake its connections and retrieve stars. It then checks that the first two lines are "Star Number: 6" and "Desert Planet". After capturing the star and calling ForceHomeworld, line 1 should read "Jungle Planet".